Two problems with the coin timer. The saved "last time" depends on the device language: if the language changes between a pause and the next launch, the away time is misread or fails to read at all. Values saved by earlier versions in a language's own format must still let the title open, even if they credit nothing. Also, time that passes on the title while the story-resume question is open gets subtracted twice from the coin wait. Both make the free-coin countdown unreliable.

PreLoad.OnApplicationPause saves LASTTIME with DateTime.Now.ToString(), which uses the current culture. PreLoad.Start reads it back with DateTime.Parse, also in the current culture. A string saved under de-DE and read under en-US can therefore throw or swap day and month. A throw in Start probably stops the boot from reaching the title. I want the save to use CultureInfo.InvariantCulture and the load to use TryParse with the same culture. On failure, fall back to DateTime.Now so zero seconds are credited. This also covers old strings saved in a local format, which I can't convert reliably. A fixed format is simpler than guessing the culture the value was written in.

The second bug is in GetCoinManager. outTime is only recorded at a pause, and Start probably subtracts realtimeSinceStartup minus outTime. Update already subtracts deltaTime while the title is live, including while the resume question is open. When the title starts again, that same stretch is probably subtracted a second time. Setting outTime = Time.realtimeSinceStartup in every Update limits Start to time actually spent away. The first Start still sees 0 and subtracts the whole time since launch, as documented.

Tests in MenuTests should cover both bugs. For the culture bug: pause under de-DE, boot under en-US after about two seconds with keikaTime at 180, and check that the title opens with roughly two seconds credited. Then write a de-DE-formatted string an earlier version would have produced and check that the boot still reaches Title. Restore the culture afterwards. For the timer bug: open the resume question for about 30 seconds, answer No, go back, and assert that only about 30–32 seconds came off.